The client forms for several AKUZ document entities read and write values that the entity classes do not expose. The temporary-disability certificate entity is one example. Its form needs the disability begin and end dates, a free-text comment, and three linked EHR reference values. Today the entity class has no strongly typed accessors or expression keys for any of them. Form code has to use raw field-name strings or cannot bind at all. The entity should expose these attributes, like the sibling document entities, so the forms bind to them in a typed and consistent way.

The entity class in the AKUZ.Entities namespace already has a region of generated members. It holds name constants and StepString keys such as sipCdaStudentTemporaryDisability and sipEhrRusC43005, backed by pCdaStudentTemporaryDisability and pEhrRusC43005. Those cover the CDA structure links, but nothing covers the data the client form edits. That data is the disability period (begin and end dates), a comment, and three coded EHR values, EHR_RUS_H6K2RK7817, EHR_RUS_41LJ7SI8E3 and EHR_RUS_876TV2P893. The form probably indexes Fields by literal strings at present. That is fragile and bypasses the typed surface every other attribute has.

I plan to follow the same shape the sibling entities are getting. For each plain attribute there is an "a"-prefixed const name and a read-only property. The property returns the typed field object from Fields, DateTimeField for the two dates and StringField for Comment, and there is an "sia" StepString for expressions. For each reference there is a "p"-prefixed const and a get/set property that casts Fields[...].Value to the EHR entity type, plus an "sip" StepString. I am keeping the existing region untouched and putting the new members in their own region named for the client forms. The hand-added members then stay apart from the rest of the class. I use fully qualified global:: names so the block does not depend on the file's using directives. An alternative is to keep the string lookups in the form code and only add constants there. That would leave the typed access scattered and duplicated, with names like aComment and pEhrRus876TV2P893 repeated across several forms. Putting them on each entity keeps every form on one spelling.

Edge cases: the property getters index Fields directly. If the metadata for this entity lacks any of these names, the access will probably fail at runtime instead of returning null. So the field definitions for DisabilityBeginDate, DisabilityEndDate, Comment and the three EhrRus references need to exist in the entity's metadata, and that still needs a look. The reference getters cast Value. A null Value should cast cleanly to null, but a mismatched type would throw, so the declared reference types must match the catalogs actually stored.

The other document entities need the same treatment for their own attributes: Comment, DocumentNumber, DoctorComment, BloodDonationDate, DocNumber, DocSeries, Conclusion, ResearchDate, PrevReactDetectionDate and their EHR references. The forms should then switch to the typed members. A test should create this entity and set and read back each of the three references. It should check that DisabilityBeginDate, DisabilityEndDate and Comment return fields of the right type, and that each StepString resolves to the same name as its constant.